When class and school ranks are computed, a student whose total is blank still gets a rank. It is copied from the student before them in the sort, or is 0 if the blank comes first. A missing score should give a blank rank, not a borrowed or false one.

The ranking loop walks the sorted table and reads the total for each row into cj. Only non-blank values go through the x/y comparison that advances mc. Every row then gets a new dt1 row, and rw[1] is always set to mc. So a blank total inherits whatever mc held, which is the previous student's rank, or 0 at the top of the sort. That is the cause of the bogus ranks.

I still add a row for every id, so the rank is probably rewritten for that student rather than left stale. I only make the rank value depend on cj: when cj is empty it gets null, otherwise it gets mc boxed as object. The comment needs to say that blank totals now get a blank rank. A test should import a student with every score empty, run the total calculation, and check that 班名 and 校名 both come back blank while the other students' ranks stay the same.